Several screens in the main window cannot be reached from anywhere. Their entry points live inside the program's separate parts (accounting, the file center, ACORD forms, appointments), but nothing in the main window calls them. Users need a way from the main menu to open a customer's accounting and file center screens, start a new ACORD form or open the ACORD templates for that customer, create a commission sheet, import Erie commission sheet files, and sync appointments with Outlook. The customer-specific items should act on the customer picked in the side bar, and should say so clearly when no customer is selected.

At present the constructor sets up the update manager, wires the appointment desktop, and calls RegisterMessageHandlers, and then it stops. Nothing creates menu entries for the screens whose openers live outside the parts: InvoiceDesktopControl and FileDesktopControl, the two AcordForms FormManager calls, the Accounting FormManager's NewCommissionSheet, Methods.ProcessErieCommissionSheets, and OutlookSyncProcessor. Those features exist but cannot be reached. The simplest fix is to build the menu items in code, right after the message handlers are registered, on the existing mainMenuStrip.

I'll add one small helper for menu items. It looks for a top-level menu with the given text and creates it when none exists, so "&Customer", "&Accounting" and "&Tools" either merge into menus the designer already has or appear as new ones. The text has to match exactly, ampersand included. If the designer names a menu differently, such as "Customer" without the mnemonic, a duplicate will appear, so I need to check what mainMenuStrip already holds. The two desktop controls are plain controls and have no host form, so I'll put each in a new docked Form, show it, and return it so Display can be called on it. Calling Display after Show should be fine, but whether Display expects to be called before the control is shown still needs a look. FileDesktopControl.Display takes a "C" argument, which I'm taking to mean the customer context. That should be checked against its signature.

For the customer-specific items I'll read customerSearchControl.Selected() when the item is clicked, not when the menu is built, so the current selection is always used. When it returns null I'll show "Select a customer in the side bar first." instead of passing an empty Guid. The ACORD calls and NewCommissionSheet get null for their second or only argument. I'm assuming null means "no parent/owner", which needs checking. The Erie import runs through a multiselect OpenFileDialog and does nothing if the user cancels. The Outlook sync uses SystemGlobals.User.UID, which assumes a user is logged in by the time the menu is used.

Tests should confirm that each menu is created only once even when it is reached several times, that the customer items show the message and open nothing when no customer is selected, and that they pass the selected UID otherwise. They should also confirm that cancelling the file dialog never calls the importer, and that the desktop windows host the control filled to the form.